Two things go wrong on the results screen after a win that unlocks the next location. Past the guided tutorial, a pending hint such as the magnet hint does not come up when it should. In the last location, the player is still offered a "next location" button, though there is nowhere to go; they should get the way back to the main menu instead. The after-run tests also need to be stricter. They should prove that a rewarded video closed before its reward does not revive, and they should check the exact revive wait time, so regressions like these get caught.

The after-run tests do not catch the results screen misbehaving, so they need to pin down more. In ResultsScreen, the branch for a mission that unlocks the next location calls CheckIfShouldShowTutorial("NextLocation") only when playerGameState.changeCharacter is false. That is the inverted case: a player who has finished the character-change step never gets the pending hint. I am flipping that condition. Further down, a boss mission or the last mission index always loads the "NextLocation" layout. When the actual location is the last one in missionManager.Locations, it should load "GoToMainMenuMission" instead.

With the condition flipped, the existing test that clicks through to the location selector would now stop on a hint. The data it builds has changeCharacter set, and nothing marks a power-up as bought. So I am setting playerGameState.boughtPowerUp to true there. That probably leaves no hint pending, and the NextLocation button still leads to Gui/LocationSelector. A new test covers both outcomes. First, dying at mission 2 after 21 s with changeCharacter set should show the "IdleMission" layout, which is probably how the magnet hint appears while the player can afford one. Second, on a fresh scene with a level-12 character, location 3 created and selected, and mission 1 played to z 2010, ending the run should complete the primary objective and show "GoToMainMenuMission". That relies on location 3 being the last one, which I still need to confirm in the location data.

The ad revive test only proves that a video works once the connection is back. I want it to show that a video closed before its reward revives nothing. After "adfail reward" and a click on watchVideoBtn, the state must still be Dead and the popup must still be PurchaseRevive. Then, after "wait 5", the next video is loaded and the revive goes through to Resuming, with ReviveByWatchAdCount at 1. This catches any code path that grants the revive on close rather than on reward.

The capping test today only asserts that the wait text starts with "20 ", which a wrong minute or second count could still pass. I am setting the last revive date to 12 minutes 24 seconds ago and asserting the whole text "17 35". Of the 30 minutes, 17:36 would remain at the instant of the set. A fraction of a second passes before the text is drawn, and seconds are truncated, so it reads 17 35. This is an edge case of its own: a rounding display would show 17 36 instead, and the exact assertion tells the two apart.

These dates also go through saving elsewhere. PlayerAccountSettings and JalbetiaBoosts now write and parse with the invariant culture, and a separate account test covers that, so the revive date set here is not affected by locale. What the tests in this file must pin down is the revive state after a failed video, the exact wait text, the hint layout after a location-unlocking win, and the main-menu layout in the last location.